Several helpers in our common utility class give wrong answers or fail on ordinary input. Comparisons throw when a value is null. A lone "-" or "." counts as a number. Ragged jagged arrays cannot be squared. Float-to-hex output breaks on non-English cultures and is wrong for negatives. IsSubDir treats "…\su" as a parent of "…\sub". Directory copies silently skip files they cannot copy. GetErrorCode returns the HRESULT instead of the Win32 code. Please make these helpers behave correctly so callers can trust them without defensive workarounds.

The integer parsers share one shape. When the input contains a hex keyword, they call HexToInt, HexToUInt and the rest without the caller's defaultValue, so a bad hex string falls back to whatever default the HexTo* overload uses rather than the one the caller asked for. The fix is to pass defaultValue through in all eight variants. Any, ListEquals and ConvertValues call x.Equals(other) on an element that can be null, which throws a NullReferenceException. Switching to the static Equals(a, b) handles nulls on both sides. The numeric check walks the characters and returns true at the end, so "-" or "." alone passes. Requiring at least one Char.IsNumber character at the end is the smallest fix that keeps the existing sign and point rules.

JaggedArrayToSquaredArray sizes the result from the first row and calls ElementAt(j) on every row. A shorter later row throws, and a longer one loses its tail. I'll size it by the longest row and use ElementAtOrDefault, so missing cells become default(T). The test should use rows {1} and {2,3} and expect a zero in the gap.

FloatToHex, DoubleToHex and DecimalToHex split data.ToString() on '.', and then parse "0." plus the digits, both in the current culture. Under a comma-decimal culture the split finds no point, and the parse misreads the text. The existing test pins InvariantCulture only to hide this. Using CultureInfo.InvariantCulture in both places removes that dependency, and the test no longer needs to switch cultures. The negative handling, which decrements negative integer parts and maps a negative zero part to 15 - a, does not produce a coherent encoding. Instead, for data < 0 I take floor = (long)Math.Floor(data), write it as a two's-complement hex long, and append the hex of the positive remainder data - floor with its leading "0" removed by Substring(1). That gives "FFFFFFFFFFFFFFFF.8" for -0.5 and "FFFFFFFFFFFFFFFE.8" for -1.5. For an integer like -2m, the remainder converts to "0", so Substring(1) leaves nothing and the result is plain "FFFFFFFFFFFFFFFE". The test should also check that HexToDouble reverses -1.5.

The two plugin loaders pick every type that implements the interface or subclasses T. CreateInstance on an abstract type fails, so I'll filter with !IsAbstract. IsSubDir uses a bare StartsWith, so a sibling whose name shares a prefix is wrongly accepted. Appending a separator to subDir, and to baseDir after trimming any trailing one, makes the comparison stop at a folder boundary while still matching the folder itself and a base with a trailing separator. In GetPathFromRootPath, the StartsWith check compares against rootPath, but the cut length comes from DirectoryInfo(rootPath).FullName, which can be a different length, probably for relative roots. Using rootPath.Length keeps the two consistent.

The directory copy swallows every file exception, so callers such as RenameFolder believe the copy succeeded. I'll let CopyTo throw and correct the doc comment to match. That changes the failure path in RenameFolder. Its catch always moves oldName back to original, but when the two are the same path, that move deletes the files. I'll restore only when oldName differs from original. The test should lock one file, expect an IOException, and confirm both files survive with their contents. Other callers of the copy helper probably need a look, because they now receive exceptions.

GetErrorCode returns Win32Exception.ErrorCode, which is the HRESULT rather than the Win32 code. NativeErrorCode is the value callers mean, so new Win32Exception(5) should give 5, and the hex form should be "00000005". The -2138566655 fallback stays as it is.